The self-test file, like several other files, has casts and temporary variables that add nothing. Two checks cast the result of GetFileDropList to a non-generic IEnumerable before calling Cast<string>(). Other files have unused locals, redundant upcasts and one-off variables that only forward a value. These make the code harder to read and cause compiler/IDE noise. They should be cleaned up without changing behaviour or the outcome of any self-test.

In SelfTests, two checks take the StringCollection from GetFileDropList and cast it to System.Collections.IEnumerable before Cast<string>().SequenceEqual(...). StringCollection already implements the non-generic IEnumerable, so the LINQ Cast extension binds to it directly and the cast is redundant. One check uses CreateData over original, subfolder and original again and expects the list deduplicated in first-seen order. The other uses the single-file data and also reads Preferred DropEffect and checks the source contents. I drop the cast and leave everything else alone. The expected sequences, the DropEffect value of 1, the "keep me" comparison and the messages stay the same, so these tests must still pass exactly as before.

The same tidy-up runs through other files. DriveDashboard has an unused meterColor brush. BarWindow has a (FrameworkElement?) cast in a ternary and a (Visual) cast before IsAncestorOf. I should confirm the ternary still infers a common type without the cast. FolderDragMonitor has message1/data1 temporaries, and I compare message to the literal hook codes directly. I need to check that its parameter type compares cleanly with int literals. FolderBand has leftGrip and point2, which just forward values. None of this should change behaviour. The existing self-tests are the regression guard, and a clean build without the redundancy warnings confirms the change.